The database setting is meant to hold the folder where the program's database lives. Today it holds the full path of the database file instead. Other parts of the program, like backups, work with a folder, so the program should store the folder in that setting. It should then open belvalor.mdb from that folder. When that file isn't there, it should fall back to the configured database as it does now.

Right now OpenDatabase reads Settings.DatabasePath as a file path. It tries that path first and falls back to the Data Source of the ConnectionString app setting, resolved against Env.BASE_DIRECTORY. If neither exists, SelectDbForm asks the user. At the end it writes the chosen file path back into DatabasePath. I want DatabasePath to mean the folder, with the file name fixed as belvalor.mdb. So I combine the folder with that name when the setting is non-empty, and use an empty string otherwise. File.Exists is false for an empty string, so the separate null check can go. On success I store Path.GetDirectoryName of the final path, whichever source it came from. A file the user picks with any name therefore ends up saved as just its folder. On the next start the program will look for belvalor.mdb there, which is probably acceptable but worth a look.

Settings already saved hold a file path. Combining that with belvalor.mdb gives a path that doesn't exist, so the program quietly falls back to the configured database. The test for this should put a fresh database in a temporary folder as belvalor.mdb and set that folder in the settings. It should then assert three things: OpenDatabase succeeds, the connection string contains the combined path, and DatabasePath equals the folder afterwards.